The Audio Editor's Filter does not do what the dialog promises. A low-pass at 500 Hz with 40 dB cut at the best quality leaves much of a tone an octave above still audible. The passband level also drifts, so frequencies that should pass come out louder or quieter than they went in. The filter should keep its band at unity gain, start cutting at the chosen cutoff rather than straddling it, and reach the requested attenuation within about an octave at the best quality. Band-stop, mean-removal and normalize modes must keep working.

Filter1 builds a Hamming-windowed sinc with 2 * n + 1 taps, where n is Math.Max(6, p6). Its ideal edges sit exactly at fLo and fHi, so each transition is centred on the cutoff. Half of it lets through what should be cut, and half of it dents what should stay. The taps are never normalized, so the passband gain is whatever the truncated sinc sums to. That can be off noticeably for a narrow band like 500 Hz. It is also short: a few dozen taps cannot roll off within an octave at such a low fraction of the rate.

My fix has three parts. First, I make the filter much longer by scaling the caller's figure by eight, giving 16 * p6 + 1 taps. The documented contract becomes p6 ≈ 0.58 / cutoff at the best quality. Second, I widen the designed band by half the Hamming transition width, 1.65 / (2n + 1), on each cut edge. The whole transition then lies on the cut side, so the passband is flat up to the cutoff. Third, I divide the taps by their response at a reference frequency: 0 for a low-pass, 0.5 for a high-pass, and the band centre otherwise. That gives unit gain in the band. I prefer shifting the edges over simply adding taps. More length alone still leaves the cutoff at half level, and the dialog's meaning is that the cutoff itself is kept.

There are edge cases. Open ends at 0 and 0.5 must not be shifted past the limits, so I clamp both. In stop mode the cut side is inside the band, so the shift goes inward. I cap it at a quarter of the band width so the two edges cannot cross on a narrow notch. For p6 of 0 or -1, n still comes from Math.Max, but the convolution loop is skipped, so those paths are unchanged apart from computing taps that go unused. With the longer kernel, the per-sample bounds check inside the inner loop becomes costly. I fold the bounds into the loop limits instead, which gives the same sums.

Elsewhere, I still need to check that DlgFilter hands over a length figure matching the new contract for each quality setting. If it passes tap counts in the old sense, the filters will be eight times longer than intended.

The existing test only checks that a 5000 Hz tone drops below a fiftieth. I rename it and make it check both sides. The input is a 100 Hz plus 1000 Hz mix at 8000 each. After a 500 Hz, 40 dB low-pass, the output over the steady middle should match the 100 Hz sine to within 8000 / 70. That pins down both the unity passband and the octave-away cut.